The Monster121104NormalActionGroup wrapper does not build, and its nested `<>c` helper is incomplete. The outer static constructor assigns native method and field pointers that are never declared as fields on the class. The nested `__c` class has no static initialisation: nothing resolves its class pointer, its static fields, or its lambda methods. Its parameterless constructor also chains to a pointer-taking constructor that does not exist. I want both classes to compile and to resolve their native handles before use, so that calls into this monster's actions and lambdas reach the right native methods.

Today the outer static constructor of Monster121104NormalActionGroup resolves the class pointer first, as its comment insists. It then looks up fields and methods by name and stores the results in NativeMethodInfoPtr_… and NativeFieldInfoPtr_… names. Those names have no backing declarations in the class, so the assignments cannot compile. The nested __c class is in a similar state. Its public parameterless constructor allocates with il2cpp_object_new against Il2CppClassPointerStore<Monster121104NormalActionGroup.__c>.NativeClassPtr and forwards to this(IntPtr), but no IntPtr constructor exists. Nothing ever stores a value in that class pointer either, so even a successful build would allocate against a null class.

The fix for the outer class is to declare every handle the static constructor writes. Each one is a private static readonly System.IntPtr. That covers the virtual overrides (Attack_Attack, Attack_HitStop, Dead, Enter, Exit, R1Down through R9, GetHit, Hurt and so on), the fields such as _FirePoint, _ThrowGo and _MaxDis/_MinDis, the compiler-named lambdas like _Attack_Attack_b__26_0 and _Darts_b__40_2, the .ctor, and get_ValidateLevelId. The names have to match the assignments in the static constructor character for character. Any mismatch leaves one error in place and could silently shadow another. Other MonsterActionGroupParent wrappers, such as Monster1213, Monster120802 and Monster1209, are getting the same kind of declarations, so I'm following their naming and their private static readonly shape.

For __c I add a static constructor modelled on the outer one. It first resolves the nested class pointer through GetIl2CppNestedType, using the outer class pointer and the name "<>c", then runs il2cpp_runtime_class_init. After that it looks up the singleton field __9, the cached delegate fields __9__40_1, __9__41_1 and __9__43_1, the lambdas _Darts_b__40_1, _ThrowDownBomb_b__43_1 and _ThrowFire_b__41_1 with their Single/Vector3/Quaternion signatures, and .ctor. The outer class pointer is read first, which triggers the outer static constructor. That keeps the "class pointer before lookups" ordering true for the nested type as well. I'm not declaring the __c handle fields here. They are probably already declared in another part of the partial class, but that still needs a look, because if they are missing the build fails again.

I also add the public __c(System.IntPtr pointer) : base(pointer) constructor. It is what the existing parameterless constructor chains to. It is also what the interop layer needs in order to wrap an existing native `<>c` instance, for example the value read through __9. Without it there is no way to turn a native pointer into a managed __c. The doc comment above the parameterless constructor describes allocate-then-init, and it should stay attached to that constructor.

There are some edge cases. GetIl2CppMethod matches by parameter type names, so a wrong arity or a wrong type string returns a zero pointer with no exception. The lambdas with four parameters are the most likely to be mistyped. A zero field pointer for __9 would likewise fail only when that field is first read. I'm deliberately not resolving anything lazily on first call. The rest of the file and its sibling classes use eager static constructors, and mixing the two styles would make failures harder to trace.

Tests should pin down three things. Both classes compile. After Monster121104NormalActionGroup's type initialiser runs, its class pointer and each declared method and field handle are non-zero. The same holds for __c's class pointer, its __9 and delegate-cache field pointers, and its three lambda method pointers. One more check is that constructing a __c through the parameterless constructor and reading Pointer gives a non-zero native object.